When the auto-talk timer fires, the AI's automatic line never reaches the conversation page. The code colours Text1 without first placing any text in it, so nothing visible happens. Tips also advance on every tick, even when tips are off, and the current tip is never displayed. Each auto-talk line should join the page in uppercase and in the AI's colour, just as a normal reply does. The current tip should show only when tips are enabled. The AI should also start with AIState 0 instead of 1.

Right now ATFTimer_Tick calls AIBC.NextTF() on every tick. It then sets Text1.SelectionColor from OPTIONS.AIFColor, but Text1 holds no new content and nothing is selected. After the Writing check it calls AIBC.NextATF() and FlipPage(). The line produced by NextATF is never written anywhere, so the page in Text6 never grows. A normal reply works differently. It selects Text1, colours it with AIFColor, and appends its Rtf to Text6 through SelectedRtf. I'll follow that same pattern after NextATF. First I save Text6.Text into PagesBrowser, as the reply path probably does for paging. Then I load UCase(AIBC.ATF) into Text1, select all of it and apply the colour. Finally I move Text6's caret to TextLength and set SelectedRtf to Text1.Rtf. That keeps the existing page content and its formatting intact. I'll also guard the tip step with TIPS = 1 and show AIBC.TF in Text3, so tips stop advancing unseen.

Separately, the load code should set AIState to 0 instead of 1. What that state governs still needs a look before I rely on it. One edge case is AIFColor. It is text passed to Color.FromArgb through implicit conversion, while the reply path uses CInt. An empty or non-numeric option would fail in either path. A test should check three things. After a tick, Text6 should end with the uppercase ATF text in the AIFColor colour, with its earlier text unchanged. PagesBrowser should hold the text from before that tick. Text3 should update only when TIPS equals 1.